Buying an item from the auction house does nothing: a buy request for an item guid, with a count and the player's input, is silently dropped and no purchase result ever comes back. Players need buy requests to find the listed item and go through.

Today `BuyFromAuction(lItemGuid, nCount, strUserInput)` has an empty body, so nothing happens after it is called. `OnBuyFromAuction` exists to handle the result, but nothing starts the request that would lead to it. I don't want to write a second lookup just for buying. Instead I'll reuse `SearchAuctionItemByGuid`, searching on `EAuctionChannel.EAC_ALL` so the item is found whatever channel it is listed on, with `EAuctionSearchOpt.EASO_BuyItem` so the search knows it is serving a purchase. The count and user input pass straight through. That search path probably resolves the item and carries the buy on to `OnBuyFromAuction`, but I still need to check that it does.

A test should show that buying a listed guid ends in `OnBuyFromAuction` with a result. It should also cover an unknown guid and a count larger than what is listed. In `OnStallOff` I'm also rewording the comment so it says the item should only be given back once the service reports REMOVE_ITEM_SUCCEED. The condition still tests `OR_REMOVE_ITEM_FAILED`, so the comment and the code now disagree, and the condition needs its own look.